In the CompressionPipeline partial class, two internal JsonSerializerOptions fields have opaque names, fnq and fnr. Readers cannot tell which one carries the F# converters and which one is indented. Rename them so each name says what the field is for.

Right now CompressionPipeline declares two internal static readonly JsonSerializerOptions fields, fnq and fnr. Only their doc comments say what they are for. The startup holder Cyvivex.StartupCode.CompressionPipeline sets fnr.WriteIndented and exposes it as IndentedJsonOptions. It adds the JsonFSharpConverter to fnq, along with the ignore-null condition, camel-case naming and skipped unmapped members, and assigns that to JsonOptions. The names themselves are unclear, so anyone reading the startup code has to jump back to the comments.

I'll rename fnq to fsharpJsonOptions and fnr to indentedJsonOptions, matching what the startup holder already does with them. Behaviour stays the same: the options objects, the order in which they are configured, and the settings applied before first use all stay as they are. The startup holder's references must be updated in the same change, or it won't compile. Since the fields are internal, I should still search the assembly for any other uses of fnq or fnr. No new test is needed beyond a build, plus existing serialization tests still passing.